In the fiscal printer class, the frame-helper and alias-helper sections run straight into the preceding code without any separation. That makes the section boundaries hard to spot when reading or reviewing the file. Each section should be visually set apart, with no change in behaviour.

Right now the comment that opens the frame helpers sits directly under the closing brace of _FiskalPRO_FindVatId. That method ends with its catch, which logs "Neočakávaná chyba _FiskalPRO_FindVatId()" and sets ret to -1, and then the return. In the same way, the comment "Helpers that the public members call under other names" follows _ByteArrayOperation with nothing in between. The rest of the class probably separates its members with blank lines, so these two comments read as if they belong to the code above them rather than introducing a new block.

The fix is a single blank line before each of the two section comments. I considered moving or regrouping the helpers, but that would churn the file for no gain. No logic, signatures or call targets change, so nothing else needs updating. A test would only need to confirm the class still builds and behaves the same.